The gift card web service code no longer compiles against the current shared data layer. Its manual-entry value for card entry type no longer matches the enum that payments now share. It also pulls in a factory namespace it no longer needs, and `User` is now ambiguous there. It needs to build again, with manual and swiped card exchange and lookup working as before.

Two places in this file use `EntryType.Manual_Entry`. One builds the replacement `GiftCard` in the card exchange call. The other is the `case` in the switch that reads the card number from a `CardNumber` account identifier. The payment code in the test project now uses `EntryType.Swiped` on `PaymentCard`, which suggests one `EntryType` is now shared between gift cards and payments. In that enum the manual member is probably called `Manual`. I will switch both places to `EntryType.Manual`. I won't add a compatibility member to the enum, because every other caller already uses the shared names.

`using Renrotec.DAL.Factory` goes away. `User` has become ambiguous between `Renrotec.DAL.DTO.Roles.User` and a type in another imported namespace. Sibling service files solve this with a `using User = Renrotec.DAL.DTO.Roles.User` alias, and I'll do the same here rather than fully qualify every use. I still need to check that nothing else in the file depended on the factory namespace. A test should show that a manually entered exchange or lookup takes the printed card number and leaves swipe info empty.